In the quick-skip processor, the code that opens building windows puts the view objects it builds into locals all named `_biz2`. This name sits next to the real `_biz` and says nothing about what the object is: a mystery store view biz in one branch, a building view biz in another branch, and again in the station path. Readers have to trace each branch to tell them apart. The locals should have names that say what they hold. Behavior must stay exactly the same, including the window keys passed to `OpenWindow`.

In the upgrade switch, the `BuildingType.MysteryStore` case builds a `MysteryStoreViewBiz` with `ViewType.Upgrade` and opens the "MysterStoreViewWin" window with it. The default case builds a `BuildingViewBiz` with `ViewType.Upgrade` and opens "BuildingViewWin". The station path closes all windows, converts the area to the airship, looks at the building, then builds a `BuildingViewBiz` with `ViewType.Station` and opens "BuildingViewWin". All three locals are `_biz2`, which hides the type and looks like a typo for `_biz`. I am renaming them to `_mysteryStoreViewBiz` and `_buildingViewBiz`. I keep the leading underscore so they match the local style around them.

Each case has its own braces, and the station path is a separate method body, so the new names cannot clash with each other or with `_biz`. Using `_buildingViewBiz` twice is fine. I am not renaming `_biz` itself, because other code in the file probably relies on it and the goal is only clarity here. The "MysterStoreViewWin" string looks misspelled, but the comment says it is the key `UIWindowController` opens by, so it stays exactly as written. There is no behavior change, so no new test is needed. An existing check that each path still opens the same window with the right view type would be enough.